The metro chapter's setup keeps its own private copy of the one-panel placeholder comic builder, word for word the same as the one in the first chapter's setup. Two copies will drift as soon as one is touched. The metro change comic should come from that single shared builder, so that every chapter's placeholder comic is made the same way and a fix lands once.

This file's static Comic(name) makes a MotionComicData with ScriptableObject.CreateInstance. It takes the skin and skeleton from ComicAssets.Prelude and gives it one frame. That frame uses the prelude's first animation name, fades in and out, has a transition speed multiplier of 2 and no sounds. The only caller is train.metroChangeMotionComic = Comic("lv04_metroChange"). The Chapter1 setup has the same method with the same doc comment, but there it is private. So the fix has two parts: make Chapter1.Comic internal, then delete the local copy and call Chapter1.Comic("lv04_metroChange") here. I could have moved it into a neutral helper such as FootPrefabs, which is where Background is now going from the first chapter's setup. But the comic builder depends on ComicAssets.Prelude, which belongs to that chapter, so reaching into Chapter1 fits better for now. Other local helpers here, such as the prop builders, stay as they are.

Behaviour should not change. The comic still gets the name "lv04_metroChange" and the same single faded frame. Both copies were identical, so nothing can differ unless Chapter1.Comic is changed later. A test should check that the metro train's metroChangeMotionComic is named "lv04_metroChange", has exactly one frame with Fade in and out, and uses the prelude skeleton data. I still need to confirm that the enclosing class really is Chapter1 and that no other callers in this file relied on the local Comic.